The search code still uses the `Zenvalix` namespace casing, while the product name is spelled `ZenvaLix`. Everything under `Zenvalix.Search.Lucene`, its usings and fully qualified references should be renamed to match. Consumers need to see one consistent, correctly cased namespace, and mixed casing breaks compilation because C# is case-sensitive.

This file declares `Zenvalix.Search.Lucene` and imports `Zenvalix.Search.Extensions`, `Zenvalix.Search.Lucene.Extensions`, `Zenvalix.Search.Lucene.Toggle` and `Zenvalix.Search.NonGeneric`. C# treats `Zenvalix` and `ZenvaLix` as unrelated namespaces. So the rename cannot happen file by file. The `Toggle` and `Extensions` declarations are moving to `ZenvaLix`, and once they do, these usings stop resolving and the location class becomes unreachable from callers that already use the new spelling. I am renaming the declaration and the four usings together. The file's remaining logic needs no renaming, so nothing else in it changes.

The same sweep is needed everywhere else. In `DiskIndex`, `LuceneClientRegistry` and `Search<T>`, fully qualified names such as `Zenvalix.Search.NonGeneric.IIndex`, `Zenvalix.Search.IndexLocation` and the `Queries.Ranges` pattern cases also need updating, and so do the alias usings for `FuzzyQuery` and `TermQuery`. `Zenvalix.Infrastructure` and `Zenvalix.Extensions` probably get renamed too, and that still needs a look. The build is the real test: any leftover old spelling will fail to compile. It is also worth a quick check of anything that uses type names as strings, such as configuration or reflection, which the compiler won't catch.